The login bonus response is awkward to use. Some of its lists are reached through getter methods, others through properties, and some through unreadable member names. Callers want one consistent, readable way to get the normal, beginner and special bonus lists, so the login bonus screen is easier to follow and maintain.

Right now the empty check in LoginBonusMenu reaches the normal and beginner lists through GetNormalList() and GetBeginnerList(), but the special list through the SpecialList property. The coroutine that shows the bonuses uses member names that are unclear. The response type is being redone as a reader with three properties, NormalList, BeginnerList and SpecialList, filled from "normal", "beginner" and "special". So I am switching both callers over to those properties. The control flow stays the same. The branch still runs when data is null or when all three lists are null or empty. If any one list is non-empty, the menu goes on instead of loading the Title scene.

The response comment says a kind with nothing today arrives as an empty list. IsNullOrEmpty still covers null as well, so I keep it. The display order stays Beginner, Normal, Special. Any other callers of the old getters probably need a look too. A test should check that all-empty lists lead back to Title, and that a single non-empty list keeps the menu going.